Every scene test class in the play-test suite carries its own copy of the same boilerplate. Each has a private helper that reads a label's text, and many have a Start helper. That Start helper boots a game in an empty scene, writes a few PlayerPrefs values, loads the real scene and waits a tick. The copies drift: some read UILabel and some read GUIText. Adding a new test file means copying the plumbing yet again. Tests should be able to start a game straight into a scene with preset prefs, and read a label's text, in one call each.

Right now DogHouseTests defines Text(name), which pulls the UILabel text off Play.Object(name). Its Start(coins, diamonds) does the usual dance: Play.Start("001", "None"), set MyCoins and MyDiamonds, PlayerLoop.LoadScene("DogHouse"), then Play.Run("wait 0.1"). BuyDogTests is the same apart from the scene name. DogMenuTests has a params version that walks key/value pairs and picks SetFloat for floats and SetInt otherwise. Menus002Tests reads GUIText instead of UILabel and hand-rolls the Start/SetInt/LoadScene sequence inline. The intent is the same everywhere, but the details vary per file.

The need is a single harness entry point. I'm extending Play.Start with a trailing params list of pref key/value pairs, set before the real scene loads. That lets a call like Play.Start("001", "DogHouse", "MyCoins", coins, "MyDiamonds", diamonds) replace the five-line helper. DogMenuTests can pass its prefs array straight through, so the float-versus-int dispatch has to live in Play.Start. Otherwise the menu tests that seed float prefs break. I'm also adding a Play.Text(name). It should handle both label kinds, since the dog-game tests read UILabel and Menus002Tests reads GUIText.

I considered keeping per-file helpers that call a shared core. But the helpers would be one-liners that only rename arguments. DogHouseTests keeps a thin Start(coins, diamonds) because it is called many times with that shape, and so does BuyDogTests. Shown stays local for now; consolidating it too is tempting, but not needed here.

Edge cases. The extended Play.Start has to keep the settle wait that the old helpers did after LoadScene. Assertions right after Start depend on the scene having run its start-up. It also has to behave exactly as before when no prefs are passed, because calls like Play.Start("002", "OldMenu") rely on that. Prefs must be written after the game's own reset in Play.Start, or they would be wiped. An odd-length pref list should fail loudly rather than be silently ignored. Some files that don't appear here probably use the same patterns and need the same migration, so I'll check each test class. The existing assertions are the test: the same expected label strings and pref values must still hold, on both UILabel and GUIText scenes.